In the shared grid control, a point that lands exactly on the bottom edge or the right edge of the view maps to a row or column one past the end, that is `_rows` or `_columns`. Callers then index outside the grid. Edge points should resolve to the last row or last column.

Separately, the routine that draws nested inset rectangles divides by `n * 2`. That breaks when `n` is zero. The drawing should cope with that case instead of failing.

Both problems make clicks and rendering at the boundaries unreliable.

The hit-test code turns a view point into a cell. The row is `_rows` minus `ptF.Y` divided by the cell height, truncated. The column is `ptF.X` divided by the cell width, truncated. The existing comments already admit that a point exactly on the bottom edge gives row `_rows`. They say the same for `_xMax` and `_columns`. The method still returns true, so the caller gets an index that is one too large. I'll clamp each result with `Math.Min(_rows - 1, …)` and `Math.Min(_columns - 1, …)` and update the comments to match.

Only the upper bound is clamped. For Y or X outside the view, the result could still be negative. I probably don't need to handle that here, because the enclosing condition presumably already limits the point to the view. That is worth a look.

The inset-rectangle code computes `colInc` and `rowInc2` from `_columns / (n * 2)` and `_rows / (n * 2)`. If `n` is 0, that integer division throws. I'll guard the divisor with `Math.Max(n * 2, 1)`. That keeps the math unchanged for any positive `n`. Returning early would also work, but this is the smaller change. With `n` at 0 the following `for` loop runs zero times, so the values are never used anyway.

Tests should check that Y = 0 maps to row `_rows - 1` and X = `_xMax` maps to column `_columns - 1`. They should also confirm that an interior example, like X = 1999 with 16 columns giving 7, is unchanged, and that drawing with `n` = 0 doesn't throw.